Many handlers in the generated script partial classes for Diagram_c1a7528e5585f144380bc5fdaf5d34e7 begin by copying `this` into a local alias and then make every member call through that alias. Depending on the file, the alias is called `@as`, `ctx` or `@this`. The alias adds nothing, the names differ from file to file, and `@as` looks like a cast keyword at first glance. All of this makes the handlers harder to read and review. Remove the alias everywhere and call members directly, so the handlers read uniformly. Runtime behaviour must not change.

In this file, many point handlers start with `Diagram_c1a7528e5585f144380bc5fdaf5d34e7 @as = this;` and a blank line, then route every outgoing call through `@as`. The `_After` handlers are typical. For example, `point_a162d2c3_..._After` does nothing except forward `sender` to `point_a4c2274c_..._In` through the alias. Other handlers such as `point_d2d402d0_..._In` and `point_a25605dc_..._In` first push state into their flow field, then call one or more downstream `_In` points through `@as`, passing the flow object as the sender. The largest handler, `point_6a4f9fff_..._In`, declares the alias only to make a single call to `point_5095cf9e_..._In` deep inside its branches.

The alias is just a copy of `this` in a local, so `@as.X(...)` and `X(...)` name the same instance member. None of the handlers shown ever reassigns the alias, captures it in a lambda, or passes it anywhere. Its only uses are as a call receiver. The `@` prefix exists only because `as` is a keyword, which is a good part of why it reads badly. Sibling files do the same thing under other names: `ctx` in one and `@this` in another. The other file also reaches fields through the alias, for example `@this.flow_..._.In(false)`. It makes sense to treat all of these the same way in one pass.

I am removing the alias and calling members directly rather than standardising on a single alias name. A well-named alias would still be a dead local that every new handler has to copy. Calling members directly is what the handlers that never declared an alias already do, for example `point_0bb91894_..._In` and `point_99a333c1_..._In`. I am also not adding explicit `this.` qualifiers, because nothing here is shadowed. The parameters are only `sender` and `args`, and the point and flow member names are unique GUID-style identifiers.

Behaviour has to stay exactly the same, so I need to watch a few details. The sender that each call passes must not change. Where a handler forwards its flow field, such as `flow_c66c9451_..._` or `flow_fefe80e0_..._`, that field has to remain the sender argument, and the comment in `point_c66c9451_..._In` says this deliberately. The call order inside multi-call handlers must stay the same. In `point_fe78712b_..._After`, `c66c9451` still runs before `2cde5368`. In `point_a25605dc_..._In`, the three downstream calls keep their sequence. The conditional `flow_c66c9451_..._.Out` check and the `In(2)` call ahead of it stay where they are. In `point_6a4f9fff_..._In`, the call to `point_5095cf9e_..._In` remains inside the same branch and still passes `null` args.

Beyond this file, the partial-class siblings that use `ctx` and `@this` need the same cleanup. Any remaining files that declare such an alias should be searched for, probably by searching for `= this;` across the generated scripts. Comments and XML docs stay untouched.

This is a pure readability change, so the main check is that the project still compiles with no unresolved references after the locals are gone. Beyond that, a test or a smoke run through the relevant flows should confirm the behaviour is unchanged. That means the doughnut branch should still fire `point_5095cf9e_..._In` straight after the conversation starts rather than after it finishes. It also means flow-node handlers should still hand their flow object, not the incoming sender, to the downstream points.